A shortcut made for a program whose path contains spaces does not work. The path is written into the shortcut's arguments unquoted, so the launcher gets it split into pieces. The Explorer shell-extension command does the same with the clicked file's path. Both should pass the path as one argument.

Right now the shortcut's Arguments are built as the decimal affinity mask, a space, and then ShortcutTargetOpenDialog.FileName with no quoting. A target like "C:\Program Files\app.exe" therefore reaches the launcher as several command-line arguments, and the path it rebuilds is probably wrong. The fix is to put the file name in double quotes, so cores 1 and 2 give 3 "C:\dir\app.exe". The mask stays unquoted because it is a plain number. I'm not changing how the launcher reads its arguments. Quoting at the source is the standard Windows convention, and the command-line parser will then hand over the path as one argument.

The registry command for the shell extension has the same flaw: "%1" needs quotes around it, so that needs fixing alongside this. The tests that compare the .lnk Arguments and the registry default value must expect the quoted forms. The drag-and-drop shortcut holds only the mask, so it stays the same. A path that itself contains a double quote can't occur on Windows, so simple quoting is enough.